The dynamic charting property registration methods only accept reference types as the tracked item, so anything modelled as a struct cannot be charted without wrapping it in a class first. All four registration forms (plain, book-based, product-based, book-and-product based) should accept any tracked type, value types included, and keep working for existing class-based callers.

Each of the four generic registration methods in this interface puts a `where TTracked : class` constraint on its tracked type. The resolver is an expression of type `Func<TTracked, ..., double>` with an optional `unitMutator` and `isSelectedByDefault`, and nothing in these signatures needs a reference type. The constraint just blocks struct-based tracked items. I will drop it from all four overloads so the interface treats them alike.

In C#, an implementing class's generic methods have to repeat the interface's constraints, so every implementation of this interface needs the same constraint removed. That work is in other files. The harder part is checking whether any implementation or helper really depends on TTracked being a reference type: null checks on the tracked instance, `as` casts, reference-equality lookups in dictionaries or weak references, or caches keyed by object identity. If those exist, they need rewriting to use `EqualityComparer<TTracked>.Default` or similar, or they will silently behave differently when structs are copied. A test should register a struct-tracked property through each of the four overloads and check that the resolved values and unit mutation come through correctly. An existing class-based registration should also be tested to confirm it is unchanged.